Asking a tree item for an ancestor of a given type with GetParentOfType<T> hands back a value that every caller must cast to that same T by hand. These repeated casts clutter the view models and can drift from the type argument. The helper should return the requested type, so callers read naturally.

In this view model, the Lantronix device setup and the baud-rate constructor both call adapterLocation.GetParentOfType<NavigationSiteTreeViewItem>(). They cast the result to NavigationSiteTreeViewItem before reading SiteItem.ID. The type argument already names the type wanted, so the cast only restates it. The same pattern recurs in the sensor network tree item, the sensor display and the sensor management view models. I plan to make the helper itself return T. That is probably a generic return type with the right constraint. With the cast built into the helper, every call site can drop its own. Fixing only this file would leave the rest as clutter and would not remove the cause.

Behaviour should stay the same. If no ancestor of that type exists, the old cast of null gave null and the member access threw. It still does, so the existing assumption that a site ancestor is present holds. The nearby comment in this file still speaks of "the cast" throwing. It may need rewording later. A test should pin down that the helper returns the nearest ancestor of the requested type, and returns null when there is none.